The in-game dialog and the dialogs around it are hard to read and maintain. Several names are misspelled: the level state field, the "well done" toast texture, and the score field that the level-complete screen exposes. The screen size appears as literal 1280 and 720 numbers in many dialogs instead of coming from one place. There are also redundant casts and awkward loop variable names. I want these cleaned up so the code reads correctly and the screen size is defined once. Gameplay, visuals and the existing level tests should behave exactly as they do now.

The in-game dialog runs its level flow as a state machine on a field called screenSate. It moves from guiShowing through slidingDown, slidingUp, playing, preDie, piecesDying, boardClearing and guiClearing to endOfLevel. The "well done" texture is held in wolldoneToast. When a level that is not the last one ends, the score is written to LevelCompleteDialog.cSCore. Each of these names is a typo, and every later reader pays for it, most of all with the public static cSCore that other code uses. I'm renaming them to screenState, welldoneToast and cScore. None of this changes behaviour.

The renames reach beyond this file. LevelCompleteDialog declares cSCore and also draws it, so both the declaration and the DrawString call need the new name. The level tests assert on LevelCompleteDialog.cSCore. The GameFixture reads the private field by reflection with the string "screenSate" while it waits for "playing". The compiler won't catch that string. If I miss it, the fixture would look up a field that no longer exists and fail at runtime, not at build time. So the reflection string has to be updated along with the field.

The screen size is the other repeated issue. The in-game dialog starts the level at LevelOffsetY = -720. The options, credits, game-complete and unplugged dialogs, the slide screen and the SnowBack flakes all hardcode 1280 and 720. I'm replacing those with MintGame.SCREENW and MintGame.SCREENH. That only keeps behaviour identical if those constants hold 1280 and 720, so I need to confirm their values before relying on them. In the unplugged dialog the text centre becomes SCREENW / 2.0f and SCREENH / 2.0f. That keeps it a float division, as the old 1280.0f / 2 was. I'm deliberately leaving the other layout numbers in this dialog alone: the 100 and 780 slide limits, the 640,360 toast position and the 700 and 15 slide speeds. I'd rather not change their meaning as part of a rename pass.

Several casts do nothing. ElapsedGameTime.Milliseconds is already an int, so the (int) casts on the preplayertimer, dieTrans and nextKill decrements can go. Writing secs as Milliseconds / 1000f gives the same float result as the double-cast form. Elsewhere in the file M3Game.Game1.instance.gameLevels is already used directly, so the "as M3Game.Game1" in the constructor is redundant. Dropping the (IListener) cast on the hint dialog push is the one place that needs care. If pushDialog has more than one overload, removing the cast could change which one is picked. I'll check that this dialog implements IListener and that the call still resolves to the same overload.

In saveInfoCombiner the loop variables are linfo and lInfo. They differ only by case and are easy to swap by mistake. I'm renaming them to level, stored and newInfo so that each merge direction is obvious. The merge calls and the null check on level.saveInfo stay exactly as they are.

For testing, the existing level test is the right anchor. The fixture has to reach the playing state through the renamed field, and a completed level must still report cLevel, cScore, cMatches and cTime matching the Level's values. A build of the whole solution will catch any leftover reference to the old public names. The reflection string is covered only if the fixture actually runs to playing, so that test must run and pass, not just compile.